The Preferences, Profiles and LAME advanced dialogs close themselves by hiding. When one of them is shown modally, its OK or Close button can leave the main window disabled, so the app stops taking input. These buttons should end the modal dialog properly. The modal-dialog test helper should also fail when the main window is left disabled, so this cannot come back unnoticed.

Right now the OK and Close handlers in frmPreferences, frmProfiles and frmLAME_Advanced call Me.Hide(). For a dialog shown with ShowDialog, hiding probably does not end the modal loop cleanly, and the owner can stay disabled. I am changing each handler to set DialogResult to OK. That ends the modal loop and hides the form without disposing it. frmLAME_Advanced depends on this: getMoreOptions reads its control states after dismissal, and ControlBox is off, so the button is the only way out. Its doc comment needs to say this.

In the test module, Answer already fails on a failed Reply, an unanswered window, or leftover Replies. It does not check what state the main window ends up in. I will assert Main.Enabled after rethrowing any Failure and before checking that Pending is empty. Every test that drives a dialog through Answer then pins down that the main window is re-enabled. The summary comment needs updating to match.